When this constraint narrows a single variable, its Narrow method always reports false, even when that variable still has values left. Callers cannot tell a real dead-end from a successful narrowing. Narrow should report true while a solution is still possible and false only at a genuine dead-end, in both modes.

Narrow currently ends with `variable == null && result`. Whatever `result` works out to, any call with a specific variable returns false. The doc comment describes this as two contracts. For a complete assignment, true means the variables hold their values. For a single variable, false means "carry on with what's left and backtrack when nothing is." So the return value carries no information in the single-variable case, and the solver has to find dead-ends some other way. That differs from the plain "still solvable or dead-end" meaning the summary above it implies, and probably what the base `Narrow` expects.

I'll return `result` directly and rewrite the `<returns>` text to that single meaning. I won't special-case callers in the solver to ignore this constraint's answer. The narrowing loop, including the `Disallow` of each opponent's current value that lasts until the variable is popped, stays the same. I still need to check how `result` is computed for the single-variable path, so that it really is false only when the domain is emptied. I also need to check whether any solver code relied on the old always-false answer.

Tests should pin both modes. A single variable with values remaining should return true. A single variable whose last value is disallowed should return false. A null variable should give the same result as before.